In the WPF app, bound numeric and date fields ignore the user's regional settings. On an Italian system a price shows as "12.50" instead of "12,50", and what the user types in the local format is read wrong. Numbers and dates in bindings should follow the user's culture.

Right now OnStartup in the App class calls base.OnStartup, builds the service provider and resolves the log and dialog services. Nothing tells WPF which culture to use. WPF bindings don't take their culture from CultureInfo.CurrentCulture. They take it from FrameworkElement.Language, and that defaults to en-US. So decimal and date values format and parse with a dot separator and US date order, whatever the Windows locale says. That matters for an Italian invoicing app, where amounts are entered and displayed all the time.

The cleanest fix is to override the default metadata of FrameworkElement.LanguageProperty once at startup. It gets an XmlLanguage built from CultureInfo.CurrentCulture.IetfLanguageTag. The alternative would be setting ConverterCulture or Language on each binding or window, which is scattered and easy to miss. OverrideMetadata must run before any window is created, and it may only run once per process, so it belongs right after base.OnStartup. One edge case: a custom culture that only differs in separators keeps its tag but loses those overrides. Testing this means a UI-level check that a bound decimal shows "12,50" under it-IT.